When a background corporation sheet update fails, for example because the entity's folder can no longer be written, the exception comes back out of the completion callback with nothing to catch it. The failure should be reported in the notification log as an error, and the program should keep running.

Today the completion callback for the corporation sheet update casts the IAsyncResult to AsyncResult, takes the UpdateCorpSheetDelegate and calls EndInvoke. EndInvoke rethrows whatever UpdateCorporationSheet raised, and nothing handles it on the callback thread. An unhandled exception on a pool thread probably brings the whole process down, and the user sees no clear message. The standing and outposts callbacks have the same flaw, and the skills callback swallows the exception with no report, so I am giving all of them the same treatment.

I keep EndInvoke where it is, because it still has to be called to finish the async call, and wrap it in a try/catch. The catch passes the message and stack trace to Core.NotificationLog.RaiseNotifyEvent at error level, with the title "Update Corporation Sheet". I am not wrapping the body of UpdateCorporationSheet, because catching in the callback covers every failure in one place. The other callbacks refer to the level as ERROR while this one uses Error, so I should check which spelling the enum defines. A test should remove the entity folders, start the updates and assert that each one logs an error naming the path it failed on, while the test process keeps running.